Email alert configuration can silently stay unloaded for the life of the process. If the first attempt to read it fails, for example because no web request is active yet, it is never retried. Under the web server, the config file is also looked up next to whatever page is being requested, not at the site root. Email settings should load reliably and from the application's own Web.config.

Today `GetInstance` assigns `instance` before calling `GetEmailConfigs(processName)`. If reading the config throws, the catch runs but `instance` is already non-null. Every later call then skips loading and hands back a singleton with no email settings. There are two fixes the code suggests: reset `instance` in the catch, or assign it only after a clean load. I prefer moving the assignment after `GetEmailConfigs`, because then a half-built instance never exists. The behaviour becomes: keep trying on each call until one succeeds, and the processName of that successful call picks the file. The doc comment needs updating to say so. The SqlCe connection singleton has the same ordering and gets the same treatment, so both read alike.

For the "AtlasConnectServer" branch, `Server.MapPath(".")` resolves relative to the current request. A request in a subfolder therefore looks for a Web.config there. `MapPath("~/Web.config")` resolves against the application root. The branch still needs `HttpContext.Current`, but with the retry, a call made outside a request no longer blocks loading for good. Tests should cover three cases: a failing first call followed by a successful one loads the config; a request from a subfolder reads the root Web.config; and later calls still ignore their processName.